The combined Karigar Issue/Receipt screen, opened from the main menu, has no end-to-end tests, and its Print button does nothing when clicked. Tests are needed that drive the screen the way a user does. Issuing two items to a karigar and then receiving them back should move his gross weight and piece balances by the right amounts. Printing the saved voucher should open the slip with both lines. A voucher saved without choosing a karigar must be refused with the screen's own message and must write nothing. Without these, regressions in karigar accounting go unnoticed.

The test class already covers other voucher screens by opening the form, filling its controls, calling its handlers and reading the database afterwards. The karigar screen, which is probably frmKarigarIRCombine, has nothing like that. Its print path builds a frmRptKarigarIR with the voucher ID and a gold flag, but the btnPrint control never gets its Click handler in the form's event wiring. So a user pressing Print sees nothing happen. That is the real bug. I will add the missing subscription next to the other handlers, such as btnAdd's.

When printing I also want the report form to set ShowOnlyReport to true. Judging by its name, that probably makes the report open straight onto the slip rather than a selection step first. I still need to confirm that in frmRptKarigarIR. If it does, a printed voucher goes directly to the document, which is what a user pressing Print wants. It also lets a test read the slip without clicking through anything.

I need four helpers in the tests. KarigarVoucher opens the screen the way the menu does, presses btnAddNew and selects the karigar in cmbKarigar. KarigarLine picks the side in cmbType (index 1 for issue, 0 for receipt) and picks the item. It then calls cmbItemName_Leave so the screen reacts as if the user tabbed out, fills txtGross, txtPc and txtQty, and calls btnAddDetail_Click. It asserts that no message box appeared. Bal sums a column of AccountTrans for the karigar's AccID.

For the report, the form is shown modally, so the test cannot touch it after Show returns. A Timer ticking while the modal loop runs can find the open frmRptKarigarIR. It reads each tab page inside rptView by its text, takes the DataTable behind the page's grid, and closes the form. I dispose the timer in a finally so it cannot fire during later tests. I prefer this to stubbing out the dialog because it exercises the real print path.

The first test issues a ring at 10.000 g and 5 pieces and a chain at 20.000 g and 3 pieces. grdDetailsUdhar should hold two rows, and the save should answer "Record Saved Successfully". Gross then sits at -30 and Qty at -8. A second voucher receives the ring back at 9 g, typed as a whole number with no milligrams, and the chain at 20.000 g, with the same piece counts. grdDetailsJama holds two rows. Afterwards gross is -1 and Qty is 0, which shows that both sides post and that a weight typed without decimals is accepted. Printing that voucher should give a "Details" table with two rows.

The second test sets the karigar to -1, which selects nothing, and adds one issue line before saving. It expects "Please select name from list", and the row count in KarigarIR must not change. Each test makes items with fresh names, and the first also makes its own customer (CustType 44, UnderGroupID 33). It then calls GM.RefreshInitialTable so the combos can see them, which keeps the balances independent of other tests' data.